In the terms-of-use screen, a label taller than the visible band disappears once it is scrolled so that both its top and bottom edges are outside the ±400 range, even though its middle still fills the screen. It should stay visible whenever any part of it overlaps that band.

The visibility check in DRTermsOfUseManager works out RefPanelUpY and refPanelDownY, the label's top and bottom edges relative to the panel clip region. It only marks the label visible when one of those edges falls inside -400 to 400. That misses the case where the label is tall enough that its top is above 400 and its bottom is below -400 at the same moment. Neither edge is in the band, so the label is hidden while it covers the whole viewport.

I'll add a third condition for when the label spans the band: the top is above 400 and the bottom is below -400. I prefer this to rewriting the check as a general interval-overlap test, because it keeps the existing inclusive edge checks exactly as they are. The strict comparisons are fine here, since an edge sitting exactly on ±400 is already caught by the inclusive checks. A test should pin down three cases. A label with its top at 500 and bottom at -500 is visible. The existing example, y 450 with height 100, stays visible. A label lying wholly above 400 stays hidden. The comment above the check should also be updated to describe the spanning case.